Two local names in the command-bar localization code are misleading: `DteObject` uses PascalCase and reads like a type, and `tools` holds every collected command-bar control, not tools. I want them renamed so the code matches what it holds, with no change in behavior.

The method fetches the global DTE service into a local called `DteObject`. It returns quietly when DTE or its command bars are missing. Later, a loop walks `commandBar.Controls`, adds each control to a list named `tools`, and applies localization to it. Even if enumeration fails partway, the partial list goes to `DisambiguateHistoryCaptions`. Neither name fits. `DteObject` breaks local camelCase naming and reads like a type or field. `tools` suggests a subset of items, but the list holds every control the loop reaches. I'll rename them to `dte` and `controls`.

This is a pure rename inside one method, so nothing outside needs to change. The null check, the early return, the swallowed enumeration exception and the hand-off to `DisambiguateHistoryCaptions` all stay the same. A test wouldn't add much. Building the project and checking that localization still produces the same captions is enough.